If Stop is pressed while the schedule is trying to connect to a channel whose recorder cannot be found, the schedule does not end there. It moves on to look for the next waiting channel. A stop during connecting should end the schedule cleanly, just as it does after a copy: no further transfers, Start given back, and "Schedule Exited" reported.

When a connection attempt fails, this branch marks the channel FailedToConnect in SchedStats. It then searches forward from processingChannel for the next channel in WaitingToRun, and that channel gets the failed state as well. Nothing in this path checks StopCommandIssued. A stop that arrives while we are connecting is therefore ignored, and the schedule keeps going. The post-copy path already honours a stop. It clears TransferFileList, sets BlockTransferJustCompleted, and re-enables myPIC.srcApp.timer1, so the Continue step winds the schedule down. I will do the same thing here, right after recording FailedToConnect, and then break out. That reuses the existing exit route rather than building a second shutdown path.

The test runs a second schedule on a port channel whose recorder is missing and presses Stop while the status reads "Connecting in 10". It then expects four things: Start comes back, the commentary includes the "Could not find 73fifty" message and "Schedule Exited", and there is no "Transfer Complete".